Resizing the virtual terminal's screen has no test showing what content survives. A shrink should keep what still fits and keep the cursor's line visible, dropping rows from the top. A later grow should keep everything and add blank rows. This needs a regression test.

VirtualTerminal.SetScreenSize changes the screen's columns and rows. Nothing in these tests says what happens to existing text when it does. When the screen shrinks, the natural choice is to drop rows from the top so the cursor's row stays on screen. Keeping the top rows instead could push the cursor off the bottom. I still need to check that the current implementation really does this, rather than assume it.

I'll write the test with a 6×4 terminal (third constructor argument 10) and three lines, leaving the cursor on "xyz". Shrinking to 4×2 should leave "12" and "xyz", so "abcdef" goes off the top. Next, write "w" at home through "\x1b[H". This confirms that home is now the "12" row. Then growing to 8×3 should keep "w2" and "xyz" and add an empty third row, which Screen.ToString shows as a trailing "\r\n". The test does not pin what happens to lines wider than the new width.